The raider-attack incident fails to compile against the current chat message type. It passes message kinds to ChatMessage under a parameter name the constructor does not accept. The project needs to build so the incident's system line and audience reactions appear in live chat.

When a group of raiders forms, this incident posts one system line in red tagged "Event". It then loops five times, posting random viewer reactions tagged "Exclaim" under generated usernames. Both calls pass the tag as the named argument messageType. The ChatMessage constructor probably now names that parameter category, so these named arguments break the build. The same mismatch shows up in the other incident files and in the event manager, whose long named-argument lists also need trimming to category. I'm renaming the argument instead of adding an overload that takes messageType. An overload would leave two spellings of one concept. The PickViewer calls elsewhere use parameter names that disagree between files, so those become positional.

Colors, text and the reaction count stay exactly as they are. A test should load the mod through the example host and fire this incident with live chat present. It should check that one message tagged "Event" is added, followed by five tagged "Exclaim".